The EvreRex controls each define their own Alignment enum: one in TransparentControls, one in ToolBar, and one directly under EvreRex. Consumers have to remember which one each control expects, and values cannot be shared between controls. All alignment settings should use one common alignment type so designer code stays consistent.

Right now the FileExplorer header sets Header.ImageAlignment to EvreRex.TransparentControls.Alignment.MiddleCenter. Other forms use the same enum, and the toolbar tools use a separate EvreRex.ToolBar.Alignment. The SaveRecall item style uses yet another, EvreRex.Alignment. These are distinct types, so the duplication forces every designer file to name the control-specific enum. Once the library exposes a single EvreRex.Common.Layout.Alignment, every reference has to point there or it will stop compiling. That includes the public ImageAlignment property on the keyboard control wrapper.

The fix is a mechanical rename of each fully qualified reference. Member names stay the same: MiddleCenter, MiddleLeft, CenterCenter and Center. I still need to check that the unified enum really defines each of those names, and with the same meaning. Center and CenterCenter in particular look like leftovers from separate enums. I'd rather keep them than remap them silently. A build of every form, plus a quick visual check that images stay centred, is the test that matters.